Evaluating a cell reference in a report expression records the cell in a circular-reference tracker, but the entry is never cleared afterwards. If the same cell is then referenced again legitimately, for example twice in one formula or from several places, a circular reference error is raised wrongly. Only genuine cycles should raise it.

Right now the code builds a key from the upper-cased sheet name, fmExternalRef_ and the cell reference. It throws ErrCircularReference if DefaultToken.SemErr already holds that key, adds the key, and then evaluates the cell through EventSpec.Polygon and wraps the result in a BoxedCast. Nothing removes the key once evaluation is done. So SemErr works as a set of every cell ever visited, when it should be the set of cells on the current evaluation path. A second, non-recursive read of the same cell then looks like a cycle.

I'll wrap the evaluation and return in a try/finally that removes the key. That way the entry only lives while the cell is being evaluated, and it is cleared even when evaluation throws. That includes a nested circular-reference error, so a caught error leaves no stale entry behind. I'm keeping the remove inside the add path and not in the outer finally, because the outer block also runs when the duplicate check throws, and there it would wrongly drop the entry owned by the outer frame. Tests should cover two things. A formula that references the same cell twice must evaluate fine. A real self-referencing or mutually referencing pair of cells must still raise ErrCircularReference.